When the SDN API caller cannot be set up (for example, because the portal, organisation, network member or token store details are wrong), the tool crashes with an unhandled exception. It should print a readable error message and exit with a non-zero code, so that scripts and operators can tell the run failed.

At present the code builds a JobExecutionHelper and calls InitSdnApiCaller with portalId, stbOrganizationId (falling back to Guid.Empty), networkMemberId and tokenStoreId. Nothing guards the call. If it throws, the exception leaves the method unhandled, and the user gets a stack trace instead of a clear message. The loop over clients would be meaningless in that case anyway, because nothing can reach the SDN API.

I'll wrap only the init call in a try/catch on Exception, write ex.Message to the console, and return 1. That matches how an int return code already signals failure in this method, probably alongside the earlier early exits above. I'm keeping the catch narrow in scope rather than wrapping the whole client loop, so failures for individual clients keep whatever handling they have. The catch is broad on exception type because I don't know which exceptions InitSdnApiCaller raises; that still needs a look. A test should make init throw and check that the method returns 1, prints the message, and processes no clients.